After drawing a weapon that has a looping particle effect, point light, or looping sound (such as a glowing sword), switching to another weapon leaves the sword's loop sound playing, and its glow and light are only stopped when the sword itself does the switching. Switching away from any weapon should silence and extinguish every other weapon's looped effects. Picking a throwable should not, since it is held beside the current weapon.

Right now `Switch` checks only its own `SpawnedLoopParticle` and `SP_PointLight`. When the pistol's `Switch` runs, the sword's glow keeps going because nothing looks at the sword. The looped audio is never stopped at all: the sword sets `W_AudioSource.clip` to `W_Looped_SFx` with `loop = true`, and no case in the method stops it. The real cause is that cleanup is scoped to the weapon being drawn when it should cover the weapons being put away.

So before the type switch I'll walk `PS.PlayerWeapons`. For each weapon I'll stop its spawned loop particle with children, disable its point light, and stop its audio source when it has a looped clip. I skip all of this when the weapon being switched to is a throwable, or when `_HHType` is `HH_Throwable`, because the throwable sits next to the current weapon and shouldn't kill its effects. The existing test cheated by nulling `W_Looped_PFx` and calling the sword's own `Switch`. It should instead call `pistol.Switch(None)` and assert that the sword's glow, light, and audio are all stopped.